The generated table-definition code for the upgrade checks wraps plain numeric literals in redundant `(short)` and `(long)` casts, for example `siType = (short) 96` and `lMaxLen = (long) 8`. This clutters the column tables and makes them harder to read and review. The literal values should appear bare, with every value and layout staying the same.

Each `stHdrOO4Ocol` initializer assigns constants such as `siType = (short) 2`, `lPrec = (long) 10`, `lBegPos = (long) 0` and `lMaxLen = (long) 8`. The member types are probably already short and long. If so, C# converts a constant int literal implicitly when it fits, so these casts add nothing. The hand-written ATACCESS and PTEKGIT tables already rely on this: ATACCESS writes `siType = 2` and PTEKGIT writes `lPrec=10` with no cast, and they compile. I'll drop the casts only where the operand is a single bare literal. In this file that means the Code, Description and Inactive columns. The values stay the same.

I'll keep casts on parenthesised expressions like `(long) (0+7+2)`, `(long) (7)` and `(long) (6 + 1)`. They encode the offset arithmetic, and removing them touches more than the cast. The same cleanup applies across the other dbCheck table files. A test should confirm that every column's siType, lPrec, lBegPos, lEndPos and lMaxLen values are unchanged.